The currency tests assemble their "not enough currency" popup by hand, copying the wiring that the scene builder already applies to the loading screen's popup (buttons, images, texts). If the shared popup wiring changes, that test copy drifts out of step. The currency popup should come from the same builder as the host popup, with only its own extra fields filled in by the test.

Right now FirstScene.Popup(parent) always creates a GameObject with PopupHandler and ErrorReporting, wires up BackButton, OkButton, AdditionalButton and the rest, and returns a PopupHandler. The test helper Popup() in the menus-and-transitions tests wraps that call in EngineLoop.Batch, and the sign-in and difficulty-analytics tests reuse it. The currency test cannot use it because it needs a NotEnoughCurrencyPopup, which is probably a subclass of PopupHandler, so it rebuilds every child and image itself. That is where the duplication comes from.

I plan to make both the builder and the test helper generic, with T constrained to PopupHandler. Create then adds typeof(T), and GetComponent<T> returns the derived component, so all the shared wiring sets the base fields either way. Adding a second builder just for the currency popup would only move the duplication somewhere else. Every existing caller (the loading screen setup, the popup test, the sign-in and analytics tests) switches to Popup<PopupHandler>(), so those keep the same component they get today. The currency test then fills in only moneyLack, currencyImg, the sprites and timeToDeactivate on the popup's gameObject. It used to set CloseButton and kept the popup inactive, and I still need to check whether the shared builder covers both. The currency tests should still pass, proving the derived popup's base fields are wired.